The JSON converters for transform options and value encoding options need their property names (type, measures, expression, as, unpivot, groupBy, group, start, value) defined once per converter and reused wherever those properties are read. That keeps every read of a property on the same key, so parsing chart option JSON stays consistent and is easier to maintain.

_JsonObjectTransformOptionConverter and _JsonObjectValueEncodingOptionConverter read properties from a JsonElement in _canConvert and the conversion methods. The property-name strings they use probably sit at each lookup site, which I still need to confirm in the bodies. I want each converter to hold its names once, as private static readonly strings, so every site refers to one value. The transform converter gets type, measures, expression, as, unpivot, groupBy, group and start. The value encoding converter gets value.

I initialise these fields through the project's dt.j helper, aliased from the global dq type. What that helper does internally is unclear to me, but it matches how strings are supplied in this code, so I follow the same convention rather than bringing in plain literals or a const class. Static readonly means each name is computed once per type, not on every read. Next I update the lookup sites in both converters to use the fields, and check whether sibling converters need the same treatment. Tests should check that sample JSON for each transform kind, and a value encoding, still deserializes to the same option objects as before.